The filter enum members that callers use to search workflow files (GWflspidFilter) and journals (FilterSslsden) have been renamed to lowercase names that follow the column names, for example ixp, nazev, cj, ixb_wflsepx and sslden. The old PascalCase names no longer exist, so the server code that still refers to them does not build. Update every reference so the project compiles again and the search behaves exactly as before.

In this file the search builder adds GWflspidFilter.Ixp when the value matches the alphanumeric pattern, and it adds GWflspidFilter.Nazev when the value is longer than 10 characters. A later switch maps each chosen filter to a condition. Ixp uppercases the value, and SeriovaCisla and Nazev fall through to the generic condition on tableAlias.{filter}. The members are now named ixp and nazev, so these references fail. I only rename the symbols and keep the logic as it is. Since the generic branch interpolates the filter name into the column reference, lowercase names probably match the SQL column names. That needs a look, because it means the rename can change the generated text and is more than cosmetic.

SeriovaCisla keeps its name here, so I leave it alone. Other files need the same treatment. That includes the switch handling nazev and ixb_wflsepx, the journal lookup by FilterSslsden.sslden, and the cj filter on the číslo jednací (reference number). The rest of the project still needs a search for leftover old names, including string-based or reflection uses that the compiler won't catch. A test should check that an alphanumeric value still selects the ixp filter and that a value over 10 characters produces the nazev condition with the correct column name.